Several device-manager behaviours are wrong. Changes to a node's settings lose one queued message. A send with zero repeats still goes out. History data comes in reversed. The firmware update search offers older builds instead of newer ones. Node-renew listeners cannot tell which node changed. Each should behave as expected: every setting change is sent, zero repeats sends nothing, history keeps the device's order, only newer builds count as updates, and listeners get the real node.

When I build the change message for a node, each differing field (LAN, name, serial number and so on) is queued through AddNodeData. Right after the LAN check, though, msg.RemoveAt(msg.Count - 1) drops whatever entry is last. That throws away a real setting update, probably the LAN one when it was just added or an earlier field when it wasn't. If the list is empty it probably throws. The call has no clear purpose, so I will delete it rather than guard it. CreateAndSendRequest only refuses when repeat < 0, so a call with zero repeats still sends once. The test should be repeat <= 0. For ParamID.HisData the payload is reversed before his.Parse. The history parser should get the bytes in the order the device sent them.

In the firmware lookup, the loop over FormMain.appArray keeps a header whose BuildDate is earlier than the current candidate. That selects the oldest matching build, so it offers downgrades. Flipping to > makes it pick the newest build that is strictly later than the installed one. Equal dates stay "no update". Finally, node_DataRenew forwards this as the sender, so subscribers to NodeRenew cannot identify the node. I will pass the original sender. Handlers that assume the sender is the manager itself still need a look. Tests should check that every changed field produces a message, that repeat 0 returns false, that history order is kept, and that only a strictly newer build is chosen.